When a show segment runs an hour or longer, the publish summary shows its length wrongly. The hours are dropped, so 1:05:30 reads as "05:30". Long performances are common, and the producer needs the true trimmed length before publishing.

The summary line formats showDuration with the custom pattern mm\:ss. A TimeSpan custom format prints only the minutes component, 0–59, and ignores whole hours. Anything at an hour or beyond therefore silently loses its hours. Forcing an hours field everywhere would clutter the common short case with "0:", and TotalMinutes formatting doesn't fit a custom TimeSpan pattern well. So I'll switch patterns: use h\:mm\:ss when TotalHours is at least 1, and keep mm\:ss below that. Exactly one hour then reads "1:00:00".

The trim step's readouts have the same flaw with mm\:ss\.f. Its Format helper and doc comment should get the matching treatment so the two screens agree. Durations of a day or more would still drop days, but that isn't realistic for a show. A test or manual check should pin 59:59 staying "59:59" and 1:05:30 rendering as "1:05:30".